Interpolating a survey point between two stations gives a wrong azimuth when the well turns through north. For example, between stations at 350° and 10° the midpoint comes out as 180° instead of 0°. Azimuth interpolation should follow the short way round the circle, so intermediate points keep their true heading.

Right now CalcIntermediatePoint blends the azimuths of prevStat and nextStat linearly by depth, exactly as it blends Angle, and then clamps the result with Math.Max(0, ...). Azimuth wraps at 360, so for 350° and 10° the blend sweeps back through 180° rather than forward across 0°. The clamp also never catches anything, because the blend of two non-negative azimuths is never negative. My fix is to unwrap the next azimuth first. I take the signed difference from prev to next in radians through DifferenceAzimuthR, add it to prevStat.Azimuth, and interpolate in that unwrapped space. Then I bring the result back into range with NormalizeAzimuthR. I still need to confirm that DifferenceAzimuthR returns the shortest signed difference in the order I pass the arguments, and that NormalizeAzimuthR maps onto [0, 360).

Angle interpolation stays as it is. A test should cover the 350° to 10° pair. It should expect 0° at the midpoint, where the normalisation wraps 360 back to 0, and 355° at a quarter of the way, and the existing non-wrapping cases must keep passing.